The control names on the license request form are inconsistently cased. Some follow the usual prefix-plus-PascalCase style, such as tbPurchaseOrder and tbCustomerComment. Others do not: tbsystemId, tbplatformId, tbcustomerId, tbVolumesystemId, checkBoxVolumesystemId, lblsystemId and lblplatformId. The mix makes the form code harder to read and search, and the tests have to look controls up by exact name. The system ID, platform ID, customer ID and volume system ID controls should follow the same casing convention as their neighbours. The form should look and behave exactly as it does today.

The designer file declares the fields tbsystemId, tbplatformId, tbcustomerId, tbVolumesystemId, checkBoxVolumesystemId, lblsystemId and lblplatformId. It also assigns each control's Name property from the same lowercase-segment spelling. The declarations sit next to tbPurchaseOrder and tbCustomerComment, and later in the file next to tbVolumeNo and lblVolumeNo, which all use PascalCase after the prefix. The odd casing looks like the result of a careless find-and-replace that lowered "System", "Platform" and "Customer" only when they followed a prefix. Nothing about the form's behaviour depends on it.

The fix is a rename. For each affected control I update the field declaration, the instantiation in InitializeComponent, the tabPage1 or tabPage2 Controls.Add call, the designer comment header, every property assignment, and the Name string. Changing the Name string matters, not just the field. The tests in the test project look controls up by name through helpers like Text(form, "tbsystemId") and Field<CheckBox>(form, "checkBoxVolumesystemId"). Keeping the Name in step with the field keeps the two identical and stops the tests drifting from the code. Location, Size, TabIndex, Visible, BorderStyle and Text stay exactly as they are, so the layout and the visible labels ("System ID", "Level", "Volume System ID") do not change.

The checkbox's event handler is wired in the designer as checkBoxVolumesystemId_CheckedChanged. Renaming the control and leaving the handler name mixed would be inconsistent, so I rename the handler to checkBoxVolumeSystemId_CheckedChanged. The same change goes in the code-behind, including its #region label. The helpers it calls become ShowVolumeSystemIdControls and HideVolumeSystemIdControls. Their definitions need the same rename or the build breaks, so I have to find them in the form's partial class.

The code-behind reads these fields in the save-request path. It passes tbplatformId.Text, tbsystemId.Text or tbVolumesystemId.Text, and tbcustomerId.Text to LicenseRequestHelper.BuildLicenseReqXml. It also uses tbcustomerId.Text to build the request file name. All those references move to the new names. Any other use, such as loading system data from environment variables or importing a request, probably touches the same fields and needs a search too. The compiler will catch missed field references. It will not catch reflection or string lookups by the old name, so I need to grep the whole solution for the old spellings, case-sensitively. In LicenseRequestHelper, BuildVolumeIdBrandingCommandReqXml has a parameter named volumesystemId. Renaming it to volumeSystemId keeps the convention consistent end to end. Callers pass it by position, so only the method body needs attention.

I am leaving other oddities alone, such as lblVolid, lblTcLicid, label1 to label4 and dataGridViewTextBoxcolumn1/2. They are outside the stated scope, and renaming them would widen the change without a clear target convention. The "sytem" typo in the log message is user-visible text that a test asserts on, so it is also out of scope here.

For tests, the existing form tests should simply be updated to the new names: tbSystemId, tbPlatformId, tbCustomerId, tbVolumeSystemId and checkBoxVolumeSystemId. They should still pass unchanged in substance. That pins down three things. The Name property matches the field, the volume checkbox still shows the volume fields when checked, and the save path still writes the volume system ID and customer ID into the request. Any lookup still using an old name would fail loudly, which is the guard I want against a missed string reference.